The DatabaseUpdater module no longer compiles against the shared library. It still imports AppGlobals2 and calls IpvService, DatabaseSession and SelectionForm, but the library it now builds against is lorreVel, which provides clsIpv, JVDB and frmAuswahl. The module should build again against lorreVel. The version check, the server-admin debug-mode decision and the test-database warning dialog must keep working as they do now.

DatabaseUpdater imports AppGlobals2 and AppGlobals2.modShared. It reaches shared functionality through three names: IpvService.jvToGoVers(False) in CheckNewVersion, DatabaseSession.gAktUserIsSrvAdm in the debug-mode check, and SelectionForm for the test-database warning. The other modules and forms are moving to lorreVel, with JVDB for the session state and lorreVel.modShared for helpers. This module has to follow, or it stays bound to names the rest of the project no longer uses. The smallest fix is to switch the two Imports to lorreVel and lorreVel.modShared and replace each name with its lorreVel counterpart. That means clsIpv.jvToGoVers, JVDB.gAktUserIsSrvAdm and frmAuswahl.

A per-module alias pointing the old names at the new types would avoid touching the call sites. I won't do it, because the other files reference JVDB and lorreVel directly and this module should read the same way. The condition itself stays as it is: when gAktUserIsSrvAdm is False or a debugger is attached, DebugMode comes from My.Settings.appGTrack. I still need to check that frmAuswahl exposes strHelp the way the code uses it, and that clsIpv.jvToGoVers takes the same Boolean argument. A build of the whole solution is the main test. Beyond that, check the debug-mode decision for an admin and a non-admin, and check that the warning dialog still appears when showTestDBWarning is on.